When the main menu opens after a restart, it forgets what it should show. One-off gear the player already bought, such as the light armour, looks unbought: its check is missing and its price is back. Guards who were chosen to come along show no tick, even though the saved state still counts them. The player ends up unsure what they own, and can be offered a purchase or a selection that is already in place. The menu should show the saved state on opening: owned gear with its check and no price, and chosen guards ticked.

Today the menu's start-up in ForMainMenu marks guards from AllSecurity or from their BackgroundBuyRecruit_N flags. Nothing there looks at an item's name plus "buy" flag to show it as owned. Nothing sets a guard's tick from its Security_N flag either. Buying the armour works inside a session: the existing test sees Money drop to 6300, CurArmor become 200 and the durability label read 100%. But a fresh load of the scene rebuilds the menu from its defaults. So the bought state is lost visually, though PlayerPrefs still holds it.

The fix belongs in start-up. The code that marks an item bought after purchase is SetBuyingItems. For each item whose buy flag is "yes" I can reuse it, rather than rewriting by hand what it toggles. That keeps the purchase path and the restore path the same. For guards, the tick is child 0 of each card's child 4, and that check object's name is the Security_N key. So I can set each tick straight from that name's stored value. I set it both on and off, rather than only turning it on, so the display follows the saved value whatever the prefab's default is.

Edge cases shape the tests. The restored armour should show its check, but switched off, the way the player left it: ownership and being worn are separate. Its price should stay hidden: the item's Image disabled and its first child inactive. Money must stay at 6300, since a restore must not charge again. Clicking the check afterwards should still write "yes" to Armor_light, proving the restored control is live. For guards, a hired guard who was left at home must show no tick and must not take a place that is already full.

The guard test has to change to set this state up honestly. Guards 2, 3 and 4 are hired. Guards 2 and 3 carry Security_2 and Security_3 as "yes", and AllSecurity is 2, so the count and the flags agree. The test then asserts that 2 and 3 show ticked on opening. Ticking guard 1 fills the third place and writes Security_1. Ticking guard 4 is refused, so Security_4 stays empty and the label reads 3/3. Unticking guard 2, one of the restored ticks, should clear Security_2 and bring the label back to 2/3. That shows the restored ticks take part in the counting, not only the display. A small local helper that returns a guard's check object keeps these steps readable.

For the armour case I extend the existing purchase test rather than write a new one. After the purchase I load scene 2 again and wait until Menu.Main is a new instance, then let one frame pass. Then I assert the restored state and the live click. Whether other one-off items share this path probably still needs a look. For now the tests fix the armour and guard behaviour.